When track objects are loaded from the XML track library, each object records its track system and GleisID but not its position within the Gleis elements of that system. Later code that needs to find or address the track by that position has nothing to use. The loaded object should carry its ordinal index.

The loader in the Tracks class walks _XE.Elements("Gleissystem")(_GleisSystemID).Elements("Gleis")(_Index) and copies attributes into _Gleis, namely TrackSystemNumber, type, GleisID, clsid, data, scale and so on. The loop counter _Index is used only to read the XML element and then is lost. GleisID is an attribute from the file, so it probably is not guaranteed to match the element's ordinal. Anything that later needs to go back to the same XML element, or to the same slot in a list, currently has no reliable key.

I'll store _Index on the object as it is built, next to GleisID, rather than have consumers search again by GleisID. The track object's class probably still needs an Index property if it lacks one, and callers that need the position can then be switched to use it. A test should load a system with several Gleis entries and check that each object's Index equals its element position. It should also check this when GleisID values are out of order or have gaps.